Freeform profiles, which are built from straight segments that each have a width, have no outline and no section properties of their own. Area, centroid, second moments, torsion constant, extents and elastic moduli stay unset, so these profiles cannot be drawn or used in design. The polyline thin-plate profile already computes all of this from the same kind of data: straight pieces, each with a thickness. Freeform profiles should get the same outline and the same properties, by the same rules, so that both kinds of thin-walled section agree and stay in step when the method is fixed.

Right now the polyline profile does all the thin-plate work inline, in two places. `outline` builds a bounding box over `Lines` and takes its Y/Z middle as `mid`. It returns null when that box is not valid. For each consecutive pair of points it builds a rectangle of width `thickness(i)` around that piece, with positions taken about `mid`, and skips a pair when the normal `CrossProduct(XAxis, b - a)` fails to unitize. `computeAttributes` then calls `outline(false)` and computes the same `mid` again from `Lines`. It walks the same pairs and adds up L·t for area and the first moments. For Iyy it adds L·t(L² sin² a + t² cos² a)/12 about each piece's middle, and for Izz the same with sin and cos swapped, each with the parallel-axis term. For torsion it adds L·t³/3. Finally it shifts the moments to the centroid, takes dgx/dgy from the outline's bounding box and calls `SetElasticModuli`.

None of this depends on polylines as such. It only needs a list of (start, end, thickness) pieces. The freeform profile has exactly that in `Segments`, each with `Start`, `End` and `Width`. So I don't want to copy this code into a second class. I'll move it into the shared base helpers as a small strip record and two static routines: one that makes the rectangle outline and one that sets the properties on a `StructBaseProperties`. Both derive the middle from the strip ends in one place, so the outline and the properties cannot drift apart. The polyline profile then only has to turn `Lines` into strips with `thickness(i)`. The freeform profile maps its segments the same way, taking its 2D x/y as the section's y/z, and calls `computeAttributes` once its segments are read.

The alternative would be for the freeform class to build polylines and feed them through the existing path. But freeform widths are per segment, not per line, so that doesn't fit. Passing strips is the natural common form.

A few edge cases shift slightly. The old code returned null only when the box over `Lines` was invalid. A profile whose polylines all have a single point gave a valid box, an empty outline list, and zero area. With strips, "no pieces" means an empty list, and the outline returns null, so `computeAttributes` leaves the properties untouched rather than writing A = 0. I think that's acceptable, but it is a behaviour change worth knowing. Single-point polylines also no longer pull the middle, since only strip ends count. Zero-length pieces are still dropped from the outline: the check becomes `n.Length <= 0` instead of a failed `Unitize`. The property sum should still skip them too; I'll confirm the helper keeps the `len <= 0` guard. I also need to check that the helper still takes dgx/dgy from the outline box and still calls `SetElasticModuli` at the end.

`genGeomXSectWorker` here stays as it is and keeps using `outline`, so the drawn geometry still comes from the same rectangles. The freeform class needs its own `genGeomXSectWorker` that does the same. Any other callers that relied on the polyline class's private middle logic probably don't exist, but I'll search to be sure.

Tests should pin down a single horizontal strip of length L and thickness t: A = L·t, Izz = L³t/12, Iyy = L·t³/12, It = L·t³/3, centroid at the middle. An L or T shape built both as a polyline profile and as a freeform profile should give identical A, Cy, Cz, Iyy, Izz, It, dgx and dgy. An empty profile should give a null outline and leave attributes unset. A zero-length segment should change nothing.